Tests built on the game_test base class cannot load the game's scenes. When a test loads main_menu or level "1", nothing gets built, so the scripts there cannot be exercised the way the interactive host exercises them. Tests should get the same scenes the host gets.

Right now game_test only gives each test an empty scene, empty prefs and timeScale 1. The scenes themselves are built in code by scenes.build, which runs when SceneManager raises sceneLoaded. The host subscribes to that event before it loads main_menu. Tests never subscribe, so a LoadScene call in a test produces an empty scene with no panels or characters.

I'll subscribe scenes.build in a static constructor on game_test rather than in the instance constructor. The engine state is static and lives for the whole test run, so subscribing per test would stack handlers and build every scene several times. A static constructor runs once per closed type. game_test is abstract and not generic, so it should fire once, which is what we want. It still needs checking that the per-test reset in the instance constructor doesn't clear sceneLoaded subscribers; if it does, this approach fails. I'll update the class summary to say tests can load the host's scenes. A test should load main_menu and check that the expected panels exist and are built exactly once. It should do the same again in a second test.